Sending scanned files to the mobile link process fails. The remote object address is built as the Windows domain name, a backslash, then the user name. Each send also has to say what happens to the source file: keep it, remove it after sending, or leave it alone (Organizer). The values this code uses for those three actions no longer match what the shared remote interface expects. The wanted outcome is that the client reaches the mobile link process at the address it actually listens on, with the same keep, remove or leave-alone behaviour as today.

In execSend the action for each file comes from the calling app and the leave-file setting. For a normal launch, LeaveFile.On gives FILE_LEAVE and anything else gives FILE_MOVE, the "don't keep the image, move it" case. Organizer gets FILE_NOTHING plus a link URI taken from the link list by the same index as the file list. Raku2 always gets FILE_MOVE. The shared remote interface now calls these actions Save, Delete and None, so I map them one to one: leave becomes Save, move becomes Delete, nothing becomes None. Nothing else in those branches changes. fileURI stays empty for the normal and Raku2 paths, and the Organizer indexing, with its catch that makes execSend return false, stays as it is.

The second fault is the remote object URL. It is PORTHEAD, then Environment.UserDomainName, a backslash, Environment.UserName, then URLNAME. A backslash there is a poor fit for an IPC port or object name, and it probably no longer matches the name the server registers. I want an underscore between domain and user instead. I could escape the backslash rather than replace it, but the name has to match the listening side exactly. So before settling on "_" I still need to check the server's registration and confirm it builds the same string from the same two environment values. Activator.GetObject does not connect, so a mismatch only shows up on the first real call. The trace log of REMOTEOBJ is how I'd confirm the address in the field.

Edge cases: on a machine outside a domain, UserDomainName probably returns the machine name, which still gives a usable name with the underscore. Only the value 1 for the leave-file key gives LeaveFile.On. A missing key or any other value gives Off, and that now maps to Delete, so the comment in the leave-file reader has to name the new values too. Any other code that sets ActionFlag with the old names also needs a look.

A test should pin down three things. A Raku2 job sends every file with Delete and an empty fileURI. A normal launch sends Save when the key is 1 and Delete when it is missing or 0. An Organizer job with too few links makes execSend fail rather than send a partial set. A check on the built object URL, domain then underscore then user, would catch a separator mismatch with the server.